The cash voucher tests never check the report a project manager sees. A project manager should get the cash vouchers of the cost centres assigned to them, not just the one cost centre of their session. Without a test, a regression in that per-user filtering would go unnoticed, and managers would see missing or extra vouchers.

The existing cash test posts a voucher, then checks the self balances of `cc` and `other` and that `Getprintcashvoucher` returns the voucher number. Nothing checks `GetCashVocherRepostDetails` for the "Project Manager" role. I probably suspect that role's branch scopes results by `SessionCC` alone instead of by the cost centres assigned to the user. Adding a test is cheaper than reading every report branch, and it pins down the behaviour users actually depend on.

In the same test I create a fresh user with `Api.Unique("pm")` so reruns don't collide. I assign the role through `SaveEmpRoleAssign` with both `cc` and `other` in `CCCode`, comma-separated. I request the report with `SessionCC = cc` and `PaidToCC = other`. That way the result can only come back if the user's full assignment is honoured, not just the session's cost centre. The date window is wide (2026-01-01 to 2099-12-31) so the voucher always falls inside it. Using `Single()` makes the test fail on duplicate rows as well as missing ones. RoleId 1 probably corresponds to Project Manager; that still needs a look.